Travel mode sometimes takes the player to the scene they are already in, or back to the one they just came from. It rerolls only once, so a repeat can still slip through. Each trip should reach a genuinely different scene whenever one exists, without the game hanging when none does.

Right now the method draws `numero` with `UnityEngine.Random.Range(2, nScenesUsable)`. The upper bound is exclusive for ints, so the candidates are build indices 2 through `nScenesUsable - 1`. If the draw matches `lastNumber` or the active scene's `buildIndex`, the code draws exactly once more and accepts whatever comes back, even a repeat. The cause is that single `if`. Looping until the draw is acceptable fixes it, but a bare loop would spin forever when every candidate is excluded, for example with one or two usable scenes.

So the `while` also checks that some index in that same range differs from both excluded values. `Enumerable.Range(2, nScenesUsable - 2)` matches the draw's range exactly, and it needs `System.Linq`. I could instead build a candidate list and pick from it directly. Keeping the existing draw and rerolling is smaller, and the expected number of rerolls is tiny. When no alternative exists, the loop doesn't run and the original draw stands. I still need to check what happens if `nScenesUsable` could ever be below 2, since that count would go negative. A test should show that repeated picks never return the last or current index while a third scene exists, and that the call returns when none does.